The project no longer builds for the older .NET profile that Unity probably targets. The client id A/B segment hashing uses an MD5 API that profile lacks. It must compile there, and every install must keep exactly the same 0–99 segment so A/B groups don't reshuffle.

Today `segment` encodes `clientId` as UTF-8 and hashes it with the static `MD5.HashData`. It reads the first four bytes as a `UInt32` and takes it modulo 100. That static helper, like `Convert.ToHexStringLower`, `ImmutableCollectionsMarshal` and record structs elsewhere, only exists on newer runtimes. The cause is the API surface, not the logic. Rather than inline `MD5.Create()` with a `using` here, I route the hash through `CryptoHash` in `com.beltelor.Cryptography`. Its `calculate` now uses `HashAlgorithm.ComputeHash`, so this file needs no crypto or encoding imports. I take the digest through `bytes.ToArray()`, which is why `System.Linq` comes in.

The edge case that matters is the hash input. The string overload of `calculate` must encode with UTF-8, exactly as before; I still need to check that. If it used another encoding, every user's segment would shift. `BitConverter` byte order is unchanged. A test should pin the segment for a few fixed client ids, including a non-ASCII one, to the values the old code produced.